After a drive rescan, folder sizes for newly queued items are never calculated. The rescan cancels the run in progress, and when that run finishes as cancelled nothing picks up the items queued afterwards, so they sit in the queue until something else triggers the worker. Items queued after a cancellation should still get processed. Closing the form should not cause any more work to start.

RescanDrives calls fBackgroundWorker.CancelAsync() and then, under a lock on fItemQueue, adjusts the queue, probably clearing it and enqueueing fresh items. The DoWork handler sets e.Cancel when CancellationPending is true. The RunWorkerCompleted handler just returns on e.Cancelled, and the comments in both places describe this as intended. The trouble is that the worker is still busy when RescanDrives queues new work, so whatever normally calls RunWorkerAsync for new items probably sees IsBusy and skips it. After the cancelled run completes, nobody restarts the worker. The fix is for the completed handler, in its cancelled branch, to call RunWorkerAsync when fItemQueue.Count > 0. The worker is no longer busy at that point, so the restart is legal. I'll update both comments to match.

The side effect is on FormClosing. It also calls CancelAsync, and with the queue still holding items the completed handler would start a new run on a closing form. So FormClosing also has to clear fItemQueue under the lock. A test should check two things: after a rescan during an active run, the new items get their sizes computed; and after closing, no further run starts.